The terrain composer's save class carries several local variables that are assigned but never read. They are in the object placement routine, in `convert_terrain_to_mesh`, and in the two tangent-calculation methods. They add compiler warnings and clutter. The timing probe in the mesh conversion also reads the real-time clock for values nothing uses. The triangle-building loop in that method uses a counter name that says nothing about what it holds. I'd like this dead code cleared out and the loop made readable. Generated meshes and placement behaviour must stay exactly the same.

Several locals in this class are written and never read. In the placement loop, `detail_create` is set to 0 next to the rotation setup. Inside the `if (place)` block, `terrain_resol` is computed from `preterrain.size.z` divided by `preterrain.heightmap_resolution` and then ignored. In `convert_terrain_to_mesh`, `start_time` takes `Time.realtimeSinceStartup` at entry. Near the end, `end_time` and `delta_time` (the latter flagged "// test") compute the same elapsed value, and neither is used. `tris_count` is declared and never touched. Both tangent routines declare a `temp_tangent` of type Vector4 that goes nowhere. These are probably left over from debugging, and some of them produce unused-variable warnings.

Removing them is safe because none of the expressions have side effects. Reading the clock and doing float division change no state. `detail_create` and `terrain_resol` are scoped to their blocks, so no later code in those blocks can depend on them. I still want to search the whole partial class for any use of the same names in other parts. They are locals, though, so a reference elsewhere would be to a different variable anyway.

In the triangle loop, `tris_count2` holds `x * res + y`, the vertex index of a grid cell's corner. I'll rename it `cell`, keeping its separate zero-initialised declaration, and drop `tris_count`. The six index writes stay in the same order with the same offsets (+1, 0, +res, +1, +res, +res+1), so the winding noted in the comment is unchanged. I'm choosing a rename over inlining `x * res + y` six times, because repeating the expression would hurt readability more than the current name does.

The edge cases are only about equivalence. Nothing that feeds `tris`, `preIndex`, the vertex arrays or the UVs changes. The bounds `res - 1` stay as they are, and the early-return path when `terrain` or `terrainData` is missing is untouched. A regression check should convert a small terrain, for example one with a low heightmap resolution, and assert that the triangle array matches what the old code produced index for index. It should also confirm that the placement counters, `placed` and `placed_prelayer`, increment as before. Beyond that, the build should simply no longer report these unused-variable warnings.